Across the UI user controls, every MethodImpl attribute spells out its argument with the named form "methodImpl:". The name adds noise and matches no normal C# style. The attributes should read in the plain positional form, with no change in behavior.

In FunctionCallContentProvider, the constructor and GetContent each carry [MethodImpl(methodImpl: MethodImplOptions.NoInlining)]. The same named-argument spelling appears on constructors, property accessors and private helpers in ContextFactory, the other content providers, the debugger control panel and the attached-property helpers. The "methodImpl:" label names the constructor parameter of MethodImplAttribute, so dropping it leaves the attribute unchanged. NoInlining stays on every member where it is now.

I am keeping this to the attribute only. The code also uses named arguments on ordinary calls, such as GetValue(dp: ...) and Equals(objA: ..., objB: ...), and it would be tempting to strip those too. That is a wider cleanup and can wait. Some other affected files probably still need a look so none is missed. A behavioral test can't tell the two spellings apart, so the checks are that the project still builds and that no "methodImpl:" argument is left anywhere.